The test helper that answers modal windows during a test has two problems. It acts on a window on the very first tick it sees it, which can be before the window is ready. It also answers each window only once, so if the answer fails to close the window (for example, a validation message keeps it open), the test hangs. Windows should be answered once they have settled, and answered again while they stay open.

Today Answering starts a 50 ms timer. On every tick it scans Application.OpenForms, and the first time it finds a modal, visible form it adds that form to seen. It then picks the answer whose index matches the form's place in seen and queues that answer with BeginInvoke. Because a form already in seen is skipped on every later tick, a window gets exactly one chance. If the answer runs too early, or leaves the window open, nothing tries again and the modal loop never returns.

I'll keep seen as the ordered list of windows and keep one answer per window, found by its index in seen. I'll add a per-form tick count so a window is answered on its second tick, after it has stood for one tick, and then every 20 ticks while it is still modal and visible. I'll also add a running set, so a window whose answer is still executing is skipped and isn't queued a second time while the first call is in progress. A retry must reuse the same answer and must not treat the window as a new one, which is why the lookup goes by index and not by count. Windows past the supplied answers are still closed. A test should cover two cases. First, an answer that leaves the window open the first time is applied again and the call finishes. Second, seen still lists each window once, in the order they opened.